Several UI scripts reach objects through redundant accessors: they call `.gameObject` on references that are already GameObjects and `.transform` on the in-game UI base, which is already a Transform. The pause and resume paths even do the same lookup two different ways. This should be made consistent and readable, with no change in behaviour.

In `CUIController`, pausing sets `Time.timeScale` to 0, replays the `TweenScale` on `Pause`, and calls `Pause.gameObject.SetActive(true)`. It then hides "tk2dCamera/Anchor" through `GameMgr.GetInGameUIBase().transform.FindChild(...)`. Resuming already calls `GetInGameUIBase().FindChild(...)` directly, which tells me the base is a Transform. On a Transform, `.transform` just returns itself. `Pause` is probably a GameObject, where `.gameObject` also returns itself. Both hops are no-ops that only make the two paths read differently. I drop them rather than change the field or return types, because the types already fit and this keeps the edit purely cosmetic.

Before dropping `.gameObject`, I still need to confirm that `Pause` is declared as a GameObject. If it were a Component, calling `SetActive` on it directly would not compile. The same cleanup applies elsewhere: the mission-start anchor lookup, the result `Button`, `GoldBase`, and the result of `GameObject.Find` in the health script. Each of those declarations needs the same check, except `GameObject.Find`, which already returns a GameObject. A test should pin down that pause still shows `Pause`, hides the anchor and stops time, and that resume reverses all three.